When a player leaves the merge guide's steps to play stages, the guide shows on the game screen with no objects. After they clear a stage and press accept, the game should return to the main menu with the guide closed and no finger loop still running.

Right now UIGuide.Hide calls EndLastGuide whenever guideStep is 4 or more. That assumes objects were reparented and _objList exists. When the guide is shown on the game screen without objects, as for a player at step 5 who went off to play stages, _objList is probably null. Hiding then likely fails before isOnShow is cleared, so the level-clear accept never gets back to the main menu. Hide also leaves the merge guide tweens alive, and the endless finger loop in curTween keeps running. So I'll call EndLastGuide only when _objList is non-null, always call KillMergeGuideTweens in Hide, and make that method kill and null curTween as well. I'd rather keep the existing EndLastGuide than add a separate cleanup path. The next Refresh starts the loops again.

The test starts from a returning player with iPassStage and iUnlockStage at 2 and guideStep 5. It taps start, then taps btn_help repeatedly until UILevelClear shows, then taps accept. It asserts that UIMainMenu is visible and that UIGuide.isOnShow is false.